Hotkeys only work while the toolbar is in exam mode. Outside exam mode every hotkey except keyboard access does nothing, so ordinary users cannot use the key combinations they have set. Hotkeys should work whenever the feature is allowed to be used, whether or not exam mode is on.

Today, when the listener registers hotkeys, it sets canUseHotkey to CanHkBeUsed(sFunction, "") AND ApplicationSettings.Instance.AppBar.ExamMode. Outside exam mode that flag is always false. So the press handler is dropped for every hotkey except the keyboard access feature, which is let through explicitly just below. The ExamMode term looks backwards: exam mode is meant to restrict features, not to be the only time hotkeys work. CanHkBeUsed already decides per function whether a hotkey may run. The exam-related restriction probably belongs there or in the feature switches, and that needs a look. I keep the keyboard access exception as it is.

The fix is to drop the ExamMode term so CanHkBeUsed alone decides, and to update the comment. Tests already cover CanHkBeUsed allowing keyboard access and refusing Prediction. A further test should check that a hotkey CanHkBeUsed allows keeps its handler with ExamMode off, and that a refused hotkey still loses it in exam mode.